The MML commands build control events by passing bare numbers as the controller code: 1 for modulation, 7, 10 and 11 for volume, pan and expression, and sentinels -99 and -999 for pitch bend and bend range. These magic values are easy to mistype and hard to read. Every command should name the controller it emits instead.

The modulation command calls ValvitiaEvent_Control.Create and ValvitiaEvent_ControlOnTime.Create with a literal 1 as the control code. The volume, expression and pan commands do the same with 7, 11 and 10. Pitch bend passes -99, which a comment has to explain, and bend range passes -999. The meanings live only in comments and in the reader's memory of MIDI numbers, and the sentinels are easy to mix up. I want named members of MusicData.ControlCode here: Modulation, Volume, Expression, Pan, PitchBend and PitchBendRange.

I am using one shared set rather than a private constant in each command, so the code that consumes these events can match on the same names. If the parameter becomes the enum type, the Create signatures and every consumer that compares the code need a look. Each member must keep its old numeric value, or existing output will change. A test should check that modulation, volume, pan and expression still come out as 1, 7, 10 and 11, and that pitch bend and bend range keep their sentinels in both the plain and OnTime modes.